The concentration table view model no longer builds against the shared evaluation-management code. It still refers to selection-mode, variable-type, point-source and column-group names that the shared types probably no longer offer under those spellings. Sibling view models in the sensorgram and concentration presentations have the same kind of drift. I want the concentration table to compile again and keep its current behaviour. The table should still allow multi-select. Toggling excluded data or updating markers should still refresh the matching column. The concentration columns should still be found and refreshed.

Right now the table view model reports its selection mode as TableSelectionMode.Multi. When excluded data is shown, it refreshes the column for GeneralVariableType.ExcludeResponse. When markers change, it refreshes the GeneralVariableType.Marker column. To find a column by variable type, it checks whether the column's source is a GeneralVariablePointSource and casts that source's VariableType to GeneralVariableType. Concentration columns are picked out by ColumnGroupType.Concentration. Each of these names probably stopped matching the shared API when it was renamed, and that is why the project fails to build.

I want to move the file onto the current vocabulary rather than add aliases or bring the old members back into the shared types. Aliases would leave two names for one concept. Other presentation code is being moved onto the current names at the same time (Trends, ThumbnailSize.Small, InjectionDataModelType.None), so restoring the old members for one file would pull against that. In this file the mapping becomes the following. The selection mode is TableSelectionMode.NormalMultiSelect. The variable types are GeneralVariableType.Excluded and GeneralVariableType.Markers. The source type is GeneralVariableSource, whose ColumnType property I can compare directly without the enum cast. The column group is ColumnGroupType.Custom. GeneralVariableSource probably lives in the EvaluationManagement.CurvePointSource namespace, so the file needs that using.

The riskiest part of the mapping is the column group. If the concentration columns are not actually created under ColumnGroupType.Custom, FindConcentrationColumns will return the wrong set. In that case UpdateConcentrationColumnCells would silently refresh nothing, or would refresh unrelated custom columns. I still need to check where those columns get their group before relying on this. The lookup by variable type keeps its existing behaviour. Only the first matching column is refreshed, and null comes back when no such column is shown, so callers must keep tolerating null. I also need to confirm that NormalMultiSelect means the same multi-row selection the table had before, and not some variant with different click semantics.

The main check is that the project builds. Beyond that, I want tests that cover the following. Turning on excluded data, with the Excluded column shown, should refresh that column and the concentration columns. A markers update should refresh the Markers column and raise MenuItems. The concentration-column lookup should return exactly the columns that hold concentrations. The new presentation tests already cover ConcentrationValueViewModel text prefixes, and those tests need the project to compile first.